The comment on the deficiency test in the CBC tests is vague about why the model has 8 variables. It speaks of "near-singular products" and "rounding noise" without saying which quantity sits far above 1e-10. It should state plainly that rounding gives a singular information matrix of this size a determinant well above that threshold.

DeficiencyTestFindsVariablesThatCannotBeEstimated builds a part-worth model with four three-level attributes. That is probably 8 coded variables under effects coding. It simulates data designed to leave some variables inestimable. The comment above it is meant to explain why the test uses that size. As worded now, "near-singular products" suggests the matrices are only close to singular, and "rounding noise" does not say which quantity is being compared with 1e-10.

The point the comment should make is different. The information matrix here is exactly singular in theory, but rounding leaves its determinant far above 1e-10. So a small-determinant cutoff alone would not flag the deficiency, and the test size is chosen to show that. I am only rewording the comment to say this. The model, the simulated data and the assertions stay the same, so the test behaves as before and no new test is needed. When I reword it I will keep the 1e-10 figure and the 8-variable count as they are.